After opening an on-duty entry from the list and then returning to Home, the user's mobile clock-in option disappears, and their approval privilege is lost too. Both settings should carry through the on-duty detail popup so the rebuilt Home tab looks the same as before.

Selecting an item in the on-duty list pushes an OndutyView popup. It passes a long list of pm fields: level rights, employee ids, grade, fiscal-year dates, image and hasSpecialRights. The view copies these into its objParameters, which probably feed whatever page gets built next. pm.approvalprivilege and pm.isMobileClockInOutEnabled are never passed, so they are lost. Later navigation then likely treats mobile clock-in as off, and the Clock In block on LandingPage stays hidden.

I'll add the two values as trailing constructor parameters on OndutyView and assign them to objParameters along with the rest. At this call site I'll pass the values from pm. A new parameters object would be tidier, but it would change every call site, so I'll keep to the existing positional style. Other callers of the constructor need checking too. The test should tap Home after the list refreshes and assert that the Clock In container on LandingPage is visible for a user who has mobile clock-in enabled.